In the Hens transpiler, the local that holds the position of the third offspring-count call is named `targetCount`. That name reads like a creature count, not an instruction index, so the patch logic is easy to misread. Please give it a name that says it is an index into the instruction list. Behaviour must stay exactly the same.

The transpiler gathers instruction positions: `loadsMax`, `callsNr` and `instCalls`. It takes `callsNr[2]`, the third count call, as the instruction to redirect. It then checks that `m_offspringPrefab` is loaded within the 12 instructions before it. After that it rewrites that instruction into a call to `Hens.CountOffspring`. The value is held in `targetCount`. Next to `maxIdx` and `instIdx`, which are clearly indices, `targetCount` reads like a number of creatures. That is confusing in a method that also swaps in `MaxCreatures` and `CountOffspring`. I'm renaming it to `countIdx` to match the `*Idx` convention the method already uses.

This is a pure rename. The -1 sentinel stays, as does the `System.Math.Max(0, countIdx - 12)` lower bound with the exclusive `< countIdx` upper bound. The opcode and operand assignments and the `Ldarg_0` insertion after `instIdx` are untouched. The variable is probably local to this method, but I still need to check that nothing else in the file refers to `targetCount`. No new test is needed. The existing checks should still find the emitted IL identical and the patch still applying only to the expected shape.